In the receipt-entry code, some local variable names actively mislead readers. In the add-to-receipt handler, the unit purchase value read from the net value box is held in a variable named as if it were a markup percentage. The doc comment even has to warn "despite its name". Elsewhere a max-ID holder has a meaningless name. Rename these locals so the names say what the values are, and drop the apologetic comment. Behaviour must stay exactly the same: same validation, same prompts, same SQL, same cart contents. The aim is that the next person editing pricing logic doesn't confuse cost with markup.

Today btn_adauga_go_Click parses box_net_val.Text into a decimal called adaosproc and rounds it to 4 places away from zero, falling back to 0 on a parse error. "Adaos" reads as markup and "proc" as percent, but the value is the unit purchase price. That value flows into several places. It drives the negative-value storno check, which flips its sign, shows an error and adjusts the quantity for non-"discount" products. It is the input to vfu.CALC_GetBrutValueProd alongside the sale VAT percent. It triggers the "Pretul de achizitie este zero?" confirmation. It is compared with vfu.GetValoareProdus(idsel) to decide whether to clone the product. It is concatenated into the PRET column of the PRODUSE insert. Finally, it is passed as the price argument to AddToCart. The method also has genuine markup variables, such as adaosvalue and box_adaos, so the misnomer sits right next to the real thing. The summary comment only papers over this by saying "Despite its name".

The fix is purely a rename. I'll call it pret_rec, a receipt price, which matches the Romanian vocabulary used around it, and rewrite the doc comment to state plainly that pret_rec holds the unit purchase value from box_net_val. One option is to rename the variable to mirror the textbox, as in net_val. But the messages and comments already talk about purchase price and receipt, so pret_rec reads better in context. I won't restructure anything. The sign flip, the zero-price prompt overriding the earlier hold, and the multiple-price product copy all stay as written. Mixing logic changes into a naming cleanup would make it harder to review.

In the same file, the stock-modification path reads SELECT max(ID) FROM MODIFICARI_STOC into a local called rrrr, then computes nrr as rrrr + 1. I'll rename rrrr to max_id, since that is literally what it holds. I'll leave nrr alone: it is the next ID and is probably referenced further down, and renaming it widens the edit for little gain. The DBNull guard and the default of 0 stay unchanged.

The edge cases concern completeness, not semantics. Every occurrence of adaosproc inside the handler has to be renamed together. That includes the string concatenation building the INSERT, where a missed occurrence would still compile only if another identifier with that name existed in scope. I need to check that no field or other local named pret_rec or max_id already exists in those scopes, or the rename would shadow or clash. Since these are locals, no other method, form designer file or caller references them, so nothing outside these methods needs to follow.

Alongside this, a companion cleanup in the receipt-saving code renames airtafara19/9/5 to tvaNex19/9/5 and b19/b9/b5 to brut19/brut9/brut5, for the same reason. Those accumulators hold non-exigible VAT and gross totals per VAT rate. Wherever those values are later read to build the header totals, the reads must be renamed consistently too.

For testing, behaviour should be byte-for-byte identical. Adding a line with a positive price should put the same price into the cart. A negative price on a non-discount product should still show the error, flip the price to positive and make the quantity negative. A zero price should still prompt. With multiple prices enabled, a differing price should still insert a PRODUSE row with that price in PRET. The next MODIFICARI_STOC ID should still be max+1, or 1 on an empty table.